The camera controller, like several other gameplay scripts, is full of redundant float casts. Integer literals are wrapped as ((float) (0)), and expressions that are already float get cast again, sometimes twice. The timer resets, the field-of-view values for zoom and reset, the rotate and move speeds, and the per-frame delta clamping are all hard to read this way. I'd like these written as plain literals and expressions, with exactly the same behaviour, so the camera code is easier to read and maintain, in line with the same tidy-up in the other scripts.

Right now most numeric assignments in the controller go through a cast. The timer is set with ((float) (0)) when a move starts, in zoomIn and in the reset path. The field of view becomes ((float) (30)) on zoom in and ((float) (60)) on reset. The setup code assigns rotateSpeed and moveSpeed as cast 80 and 500. Update works out aDelta and yDelta as casts of a float difference. When either delta is larger than the per-frame cap, it gets rescaled inside two nested float casts. None of these casts does anything. The operands are already floats (targetAngle, newAngle, targetY, newY, dt, and the speeds that get multiplied by dt), and an int literal converts to float implicitly on assignment.

I plan to drop the casts and leave the arithmetic alone. Every expression stays in the same order: divide by the absolute gap, then multiply by speed, then by dt. That way the float results should match exactly. I'm not restructuring it, for example into Mathf.Sign or Mathf.MoveTowards. That would be cleaner, but it could change rounding or behaviour at the epsilon boundary, and this job is meant to change nothing.

The cases I care about are the ones where the gap is within float.Epsilon, or no larger than speed times dt. Those conditions are untouched, so a small gap still closes in one step and a large one is still capped at rotateSpeed or moveSpeed per second. The comments about 80°/s and 500 units per second stay correct. Assigning 30 and 60 to camera.fieldOfView and 0 to timer compiles the same, since those targets are float.

The other scripts get the same treatment, and there I need more care. Where Rand.getDouble results were cast to float, removing the cast compiles only if getDouble really returns float. It probably does, but that is worth checking. For the camera itself there isn't much to test. A play-mode check should confirm that zoomIn sets the field of view to 30 and that reset brings it back to 60. It should also confirm that a large angle or height target advances by at most speed times dt per frame, and that the rest of the tests still pass.